Replies and saved files for scanner families behave wrongly in several places, and none of it is covered by tests. A braced reply shorter than six characters, such as {OK}, throws instead of being treated as "no command". An empty field in MC10 or MC14 crashes the parser instead of leaving that setting alone. MB14 with field 11 absent clears a UPC-A column instead of its own. For tab type 2 machines, the prefix is written to file shorter than the scanner reports it. I want these cases handled and pinned by regression tests.

Today CheckOrders only checks that a reply starts with "{" and ends with "}", and then every branch takes Substring(0, 6). So "{OK}" throws instead of returning 4. The MC10 and MC14 loops store Checks[MemoW] = Convert.ToByte(Order_Check) even for a field that was skipped, so an empty field reaches ToByte with an empty string. In the MB14 handler, when OKTF[10] is set and OKTF[11] is not, it zeroes Index + 11. For Index 198 that is column 209, which belongs to UPC-A, while MB14's field 11 lives at 206. On the sending side, MC05 and MC06 pick the long prefix form only when CheckRun_TAB_Type("010100") matches. Tab type 2 is left out and gets the six-column form, so the saved prefix comes out shorter than what the scanner reports.

The parser fixes are small. I require a length of at least six before parsing. I move the ToByte store inside the branch that handles a non-empty field, so an empty field leaves its column as it was. I special-case Index 198 so it clears 206. I widen the tab-type mask to "011100". I rejected letting ToByte tolerate empty strings, because that would still write a zero where the scanner meant "unchanged".

The tests go in the existing fixture. The first sets Set_Tab_Type to 2 and IsNewMachine, loads defaults, and copies the Origin table into Current. It writes a nine-byte prefix from column 11 and turns on only RunItem 5 and 10. Then it runs the SaveAndLoad helper. It asserts the full MC05 line with all nine values and the exact MC10 line ending in #71. It also asserts that column 18 still holds 71 after loading. The prefix and the MC10 output probably share that column, so the round trip has to keep them consistent. The test resets Set_Tab_Type to 0 at the end so later tests are not affected.

The second test uses the Log table state. It checks that "{OK}" returns 4. It seeds column 66 with 9, sends MC10 with an empty second field, and checks the return is 0 and column 66 is still 9. It checks that MC14 with an empty field returns 0. It seeds 206 and 209, sends MB14 with field 10 set and field 11 empty, and asserts that 206 becomes 0 while 209 keeps its 1.